When a log target's threshold is configured with a value that is not an ELogLevel name, SetLogThreshold swallows the failure with no trace. The threshold silently stays at its default. The bad value should be reported as an error through logging so a misconfiguration can be noticed and fixed.

Today SetLogThreshold parses the string with Enum.Parse into m_LogThreshold. A bare catch discards any exception, so the field keeps its default, the lowest-valued ELogLevel, and nobody learns the configured value was rejected. I want to keep that fallback, because failing target setup over a typo would be harsher than needed. The catch should bind the exception and report it through LogManagerMx.GetInstance().Log at ERROR in the default category, passing the offending string as a format argument and the exception itself. The other log target has the identical bare catch, so I'm giving it the same treatment for consistency.

Logging from inside a log target is mildly reentrant. I should probably check that calling the manager during configuration does not deadlock or recurse. Null also reaches this catch through Enum.Parse. A test should set an invalid value such as a misspelled level and assert that the threshold is unchanged and that an ERROR message containing that value is logged.